When a search in this layer (the one with prostata among its tags) switches every group to x-ray, any object whose renderer an earlier state turned off stays invisible. The search sets the xray material but never turns the renderer back on. So the see-through context around the searched organ can have missing parts, depending on what was pressed before. After a search, every tagged object in the layer should show in x-ray, whatever state came before.

In the search path, the code fills estados through estados8 with FindGameObjectsWithTag, ending with "prostata". For each object it assigns the xray material and disables its collider. It never touches Renderer.enabled. Other paths in the project probably hide renderers outright, since hiding is one of the states. If an object was hidden that way, changing its material does nothing visible, and it stays gone. The search therefore depends on whatever state came before, when it should put the layer into a known x-ray state. The fix is to turn the renderer on in each of the eight loops next to the material assignment. I don't want a separate restore pass or a check on prior state: setting enabled to true unconditionally is idempotent and keeps each loop self-contained.

The same omission appears in the sibling button scripts (circulatory, nervous, lymphatic, bones and others), and they get the same treatment so every layer behaves alike. I should look over the remaining scripts for loops that set xray without enabling the renderer. The lines after the loops restore the opaque material on the searched object only; they still need a look to confirm its renderer ends up enabled too. A test should hide a group's renderers first, run a search, and then check that every object in all eight tag groups has its renderer enabled, the xray material, and its collider disabled.